Where the download console saves the error log, the writes to "errores.txt" use the fully qualified System.IO.File even though the rest of the code uses short names like Path and Directory. Tidy these calls for consistency and readability, with no change in behavior.

When errors pile up, the code checks whether rutaDesc exists and, if not, creates it with Directory.CreateDirectory. Either way it then writes the errores string to "errores.txt" under that folder with Encoding.Unicode. Both branches call System.IO.File.WriteAllText by its full name, while Path and Directory nearby are used unqualified. That implies a using for System.IO is probably already at the top of the file, so the prefix is just noise. I will shorten both calls to File.WriteAllText and leave the arguments, encoding and branching alone.

The risk is a name clash. If anything else called File is in scope, such as another imported namespace or a member of the class, the short name could bind to it or stop compiling. I need to check the usings and the class members before making the change. A build is the real check. Runtime output, file path and encoding stay exactly the same, so no new test is needed beyond confirming that errores.txt is still written in both branches.